Building an audit log summary fails whenever two entries have department or signer names that differ only in letter case, such as "Finance" and "finance". Those entries should be counted together under one name instead of throwing a duplicate-key error. Then the summary works on real-world data with inconsistent capitalization.

In CreateSummaryAsync, byDepartment and bySigner group entries with the default comparer, which is case-sensitive, so "Finance" and "finance" land in separate groups. ToDictionary then builds the result with StringComparer.OrdinalIgnoreCase, and those two group keys collide, so it throws on a duplicate key. The existing comment even admits this. The fix is to make the grouping match the dictionary by passing StringComparer.OrdinalIgnoreCase to GroupBy as well. Then each case-variant set becomes one group whose count covers every variant. I could instead drop the comparer from the dictionary and keep everything case-sensitive. That would stop the exception, but the summary would then split one department across several rows, which isn't the outcome we want.

With case-insensitive grouping, the key shown is whichever spelling comes first in the entries. That is acceptable but worth noting. The "Unassigned" and "Unknown" fallbacks for blank or whitespace names behave as before. The comment needs updating as well. A test should feed entries with mixed-case department and signer names and assert that no exception is thrown and the combined counts are correct.